In the updater's cleanup step, the local variable that holds the files about to be deleted is named copyOfFiles. That name hides what the list is for. It should be renamed so anyone reading or changing the deletion loop can see at a glance that these files get removed.

Right now the cleanup code calls GetFiles(dir, ".ini", ".log") and drops any file whose lowercased name is in dontDelete. It stores what is left in copyOfFiles, then loops over that list and calls AttemptDeleteFile on each entry. The comment above already says that everything at the top level except .ini and .log files and names on the keep list is deleted. The variable name copyOfFiles does not say that. It reads like a list of files being copied, which is risky next to code whose whole job is destructive.

I am renaming the list to filesToDelete in both places: where it is declared and where the foreach reads it. I am not touching the filtering, the extension arguments, the lowercasing or the delete loop. This is only a readability change, so behaviour should not change and no new test is needed. The existing tests for what the cleanup step keeps and deletes should still pass as they are.